The digital-output control field in the LANNOTRA module windows is named `dotrl`. The name reads like a typo and sits badly next to siblings such as `di`, `diLatch`, `diCnt` and `wdt`. The field should be called `doCtrl` everywhere it appears, including the comments that mention it. The DCON tests look the field up by its string name, so they need to follow the new name too. Behaviour must not change. The goal is readability, and one consistent name across the forms that host a `DOCtrl`.

Each form that hosts a digital-output panel declares a `DOCtrl dotrl` field. Most of these forms create it inside a try block when there are DO channels, set `hasDO`, and add it to `tbDO`. Later code calls `UpdateDO` on it from the refresh path. Some forms also call `LoadPO` and `LoadSafe` on it. The About list reads `assemName` and `assemVer` from it when `gIO.module.doCh > 0`. In this form, comments in `Load` and in the About code also name `dotrl`. The name is just a garbled abbreviation, so renaming to `doCtrl` is the plain fix. It matches the `DOCtrl` type and the other controller fields.

A compiler-driven rename handles the C# references. It does not reach the comments, which I update by hand so they keep describing the real fields. It also does not reach the tests. They fetch the field by reflection with `p.Get<DOCtrl>("dotrl")`, and a stale string there fails only at runtime. So I search the whole solution for the literal `dotrl`, in code, comments and string arguments, not just for symbol references. The other forms that declare this field need the same rename, including the one that builds `doCtrl` in `InitializeComponent`. Otherwise the tests' name lookups stop matching across windows. Any designer files or serialized layouts that might hold the name still need a look.

Nothing else changes. The `hasDO` guards, the `doCh > 0` checks and the exception handling stay as they are. For tests, the existing DCON cases that click `btnDO`, check `lbDOHex` and press `btnPowerOn` through the renamed field should pass once their lookup strings say `doCtrl`. That confirms the reflection path resolves and the output behaviour is unchanged.